The tests don't pin down several faults in saving, opening and image export. Text containing "~", "|" or "\" is written unescaped, so a saved table reads back wrong. The exported image is copied from a fixed screen offset, so it may show the wrong part of the screen, and the test only checks the image's size. Opening a file that is not a table throws, leaves half-read data behind and keeps the file open. A scripted run that stops early still passes. I want tests that fail on each of these faults and that don't hang under Mono.

The helper Run drives the form through a list of steps on a timer. It rethrows any failure a step records. It never checks that every step actually ran. If a dialog closes the form early, or the program ends on its own, the remaining steps are skipped and the test still passes. I'll assert after Application.Run that the counter of the next step is past the end of the steps array, with a message saying the program ended before its last step. Every other test depends on this, so it comes first.

Temp files are currently made directly in the system temp folder with a GUID name. The file dialogs then list everything else in that folder. Under Mono, accepting the dialog with other pictures beside the file was seen to hang the run. I'll give each temp file a fresh directory of its own, named by a GUID, with the file inside called "table" plus the extension. Clean-up then has to delete that directory recursively rather than just the file. I'll note the reason on the helper so nobody folds it back into a flat path.

The save code writes each string as it is. A "~" or "|" inside a string is then read back as a separator. Escaping with a backslash before "\", "~" and "|" fixes the writer, and the round-trip test should prove it with text like A~B|C\. The expected file content must then carry A\~B\|C\\. Reopening must give back the original string exactly. That means the parser also has to honour the backslash, and that part of Parsing still needs a look. Size, coordinates and font checks stay as they are.

For the image, the capture took its source top from pictureBox1.Location.Y * 2 - 2. That only matches one placement of the window. Converting the page corner with pictureBox1.PointToScreen follows the form wherever it sits. Checking only the bitmap size cannot tell the two apart, so the test will inspect pixels. The page's border should be black at the middle of the first row and the middle of the first column, and the centre should not be black. The capture copies the screen, so the test first calls Refresh to make sure the page is painted. It will load the file with new Bitmap rather than Image.FromFile so GetPixel is available. The Graphics object and the bitmap in the import method should also be disposed.

Opening a non-table file currently lets a FormatException or OverflowException escape from Parsing. Whatever was parsed before the bad number stays in the lists, and the reader is never closed because Close comes after the call. I'll catch just those two exceptions and clear all the lists and linesCoordinateSize so they stay parallel. Then I'll tell the user the file is not a saved table, and close the reader in a finally block. Catching everything would hide real bugs, so the catch stays narrow.

The new test writes "1~2~3~x~|" to a temp .tc file and opens it. It needs a second Accept to dismiss the message box; without the new end-of-run assertion, a missing Accept could go unnoticed. It then checks that linesCoordinateSize is 0 and linesCoordinate is empty. Finally, it proves the file was released by opening it with FileShare.None and closing it again.